This form has a few readability problems that make it harder to maintain. The selection file it saves spells its "COUNTS" and "GEOS" keys as inline literals, so any code that reads those files back can drift out of step with it. The document type alias is called MapDocument, but the loop uses it for every tabbed document. The summary-level loop names its variable hnode, the same name as the lambda parameter inside it, even though it holds a list item. I want clearer names and a single definition of the file keys, with no change in behaviour or in the saved file format.

Today the save handler builds two lines by hand. The first starts with the literal "COUNTS=" followed by the selected non-special variables. A calculated variable is written as Name=Expression. The second starts with "GEOS=" followed by the area keys of the selected geographies. Both go to the chosen file through File.WriteAllLines. Because the key names exist only as string literals here, nothing ties them to whatever parses such files. I want named constants, KEY_COUNTS and KEY_GEOS, in place of those literals. I still need to check where they should live and whether a reading side already has its own copy of the strings. If it does, it should use the same constants. Their values must be exactly "COUNTS" and "GEOS", with the "=" still added at the call site. That way files written before and after the change stay the same.

The alias `MapDocument` points at DevExpress's `Views.Tabbed.Document`. The only use I need to touch is the loop after `Host.Initialize()`, which casts every document in `documentManager1.View.Documents` and resets its Tooltip from `FindTooltip(d.Control)`. Those are not only map documents, so `TabbedDocument` says what the type really is. Renaming the alias is enough; changing the type or the cast is not needed. I should search the rest of the file for other uses of the old alias name.

In the summary-level refresh, the foreach variable is called `hnode`, while the Select lambda inside the same expression also takes `hnode`. That lambda's hnode is the flattened tuple whose `Item2.summaryLevelId` and `Item1` are read. The loop variable is actually a `SummaryLevelListItem`. The code compiles, but reading it, you would think the tuple is what gets added to `repComboSumLevel.Items`. Renaming the loop variable to `item` removes that confusion and leaves the lambda as it is. This is the same kind of cleanup as the target and driver renames in the setup model form, and as the message texts in the other form moving into shared constants.

None of this should change runtime behaviour. A test should save a selection with two plain variables, one calculated variable, a special variable and a couple of geographies. It should then assert that the file holds exactly "COUNTS=A,B,C=<expression>" and "GEOS=" followed by the area keys, and that the special variable is left out. Checking that tooltips still appear on the tabbed documents after the layout restore covers the alias rename.